The CSV exports for shipping labels mishandle some data and errors. Prefecture and city values go into the file as typed, so half-width characters reach the carrier's format and a double quote in an address breaks the row. An IOException other than "file is open in another program" is caught and dropped, so the user sees nothing. The data readers and registry keys are also left open longer than needed. The exports should write prefecture and city full-width with quotes escaped, report every unexpected file error, and release those resources promptly.

In the first export routine, the address is split with a regular expression into PREF, CITY and BANTI groups. PREF and CITY are trimmed and wrapped in quotes, with no other processing. The tel and mail columns have their quotes stripped, so these two cells are the exception. A half-width character in the prefecture or city reaches the file unchanged. A stray double quote ends the cell early and shifts every column after it. The second routine joins PREF and CITY into one cell and has the same quote problem.

For the first routine, I want to run ToFullWidth over each trimmed group and then double any quotes, the same way the name column is handled elsewhere. I convert first and escape second, so the escaping applies to the text that is actually written. I don't know for certain whether ToFullWidth turns an ASCII quote into a full-width one, but with this order any quote that is left still gets doubled. For the second routine I only double quotes on the joined PREF+CITY value. Adding width conversion there would change output that users of that format may depend on, so I leave it for a separate decision.

The IOException handlers catch every IOException and show a message only when the text contains "別のプロセスで使用されているため". Any other IOException, such as a missing directory or a full disk, is caught and does nothing. The user thinks the export worked. I'm moving that test into an exception filter on the catch. If the filter is false, the IOException is not caught there and falls through to the general catch for Exception right below it, which probably shows the error window as the other export forms do. This is simpler than rethrowing from inside the block and keeps the original stack trace. The filter still depends on the localized Japanese message, so on another OS language a sharing violation would now reach the general error path and not the friendly notice. That is a limit of the current check, and this change does not remove it.

Each routine reads one row and builds the output, and the reader stays open until its enclosing scope ends. I'm adding a reader.Close() right after the last column of the row is appended. That way the connection is free before the file is written or a dialog opens. If a using block also disposes the reader, closing it first does no harm.

In the version check, two registry keys, key and key2, are opened. The early return taken when the stored value equals major * 0x3e8 leaves both open. I'm closing them just before that return. The later paths after the major < 11 branch still need a look to confirm they close or dispose both keys too.

The other export forms get the same filter, reader close and quote escaping, so all formats behave the same way. Tests should cover these cases. A city containing a double quote should come out as one cell with the quote doubled. A half-width character in the prefecture or city should come out full-width in the first format. The second format's combined cell should be escaped but not width-converted. An IOException that isn't a sharing violation should reach the general error handler and not vanish. And a sharing violation should still show the existing notice.